The yes/no message box never gives back the user's answer. The dialog opens without blocking, so the caller always gets false before anyone taps a button. Callers asking before deleting or continuing need the real choice once the user answers.

Right now MessageBox.bprompt sets a local bool to false, builds an AlertDialog, calls Show, and returns that bool at once. Show does not block, so the button delegates run later and write to a local that nobody reads any more. The caller always sees false. The Prompt class has the same fault in another form: it spins in a busy loop on a flag. On the UI thread that loop can never see a button press, because the click callbacks need that same thread.

I could block with a wait handle, but that would freeze the UI thread just like the spin loop does. Instead I make bprompt return a Task<bool> backed by a TaskCompletionSource. Okay completes it with true and cancel completes it with false. Callers then await it. This is the same pattern I am using in Prompt.

Dismissing the dialog without pressing either button probably leaves the task pending forever, and that still needs a look. Every caller of MessageBox.bprompt has to become async and await the result, and I still need to find them all.

A test should check that the task is not completed before a button is pressed. It should also check that pressing ok completes it with true.